When a battle is broken off and resumed, the resumed battle has the wrong turn counts. The turn that was being played when the app stopped is not counted, so the battle evaluation comes out one turn short. Resuming should keep the turn counts the battle had.

In BattleMain, when input finishes at the start of a turn, the code calls BattleData.Instance.CreateTurnData() and sets state to StartBattleTurn_DispEffect. Only after that does it increment battleEvaluation.nTotalTurn and nPassedTurn. Creating the turn data is probably also the point where the battle progress a broken battle resumes from gets saved. That progress then records the counters before the increment. A resumed battle starts past this state, so it never reaches the increments and loses that turn from both counters.

The fix is to increment both counters first and only then call CreateTurnData() and set the state. The turn then plays the same way, and the saved progress already counts it. I don't want to patch the counters on resume, because that would count the turn twice if the save happened elsewhere. The existing comment still applies: ClearEveryTurn and ClearEveryBattle decide which counter is reset when. I'll add a note on why the order matters. A test should break a battle during a turn, resume it from the saved progress and check that both counters include that turn.